The Compression button on the add-in's files tab has no test coverage. I want its expected behaviour pinned down so regressions show up. With the project root selected, pressing it should do nothing. With a script selected, it should write its helper scripts and a smaller output file. That output must stay token-for-token equivalent to the source, even with tricky comments, regexes, strings and newline-sensitive statements, and must appear in the tree under its source.

The existing tests open a DTE with files through `Open`, reach the tree with `FilesTab`, and drive controls through `Find<Button>` and the tree nodes, as the double-click test does. Nothing exercises `btnCompression`. I don't want to tie the test to the compressor's exact output, because whitespace and comment choices may change legitimately. What matters is that the result is shorter and means the same thing. So I'll tokenize both the source and the output with Esprima's `JavaScriptParser`, with `Tokens` enabled, and compare type-plus-value sequences. That needs a `using Esprima;`, and the test project probably needs a package reference, which I still need to check.

The script should carry the cases a naive minifier gets wrong. It has a block comment and a line comment to strip, a regex literal with an escaped slash, and a string containing `//` that must not be treated as a comment. It also has `a + +b`, where dropping the space would merge the operators into `++`. Finally it has a missing semicolon before a line starting with `++n`, where joining the lines would change how the code parses. Token equality catches all of these.

The test also pins the selection rules. With the root node selected, clicking should not create `csh.cmd` in the project directory, which is `dte.FullName`. With the file node selected, it should create `csh.cmd` and `ESC.wsf` there and write `a.compression.js` next to the source. The file node should then have exactly one child with that name, which I'll check with `Assert.Single`.